Editing a shared report from the UI should save the new name and tag combinations. But if the report being edited no longer exists, for example because it was deleted in another tab, the edit request probably fails with an error instead of quietly doing nothing. Such an edit should succeed harmlessly and leave the stored shared reports untouched. The normal edit path should be covered by a test too.

Right now SharedReportsDatabase.SaveSharedReportAsync takes a non-nullable SharedReport. It adds the report when its Id is 0 and otherwise replaces the one with that Id. The edit endpoint behind ui-api/sharedReportSettings/edit probably looks the existing report up by id and passes the result on. For an id that is gone, that lookup would yield null, and saving then fails on it rather than doing nothing; I still need to check exactly where the null comes from. The smallest fix is to let SaveSharedReportAsync accept a null report and return straight away, before the profiler scope and the database context. I'll update the summary to say it saves nothing when there is no report. That gives every caller the no-op, so I don't need a separate existence check in each endpoint. Callers with a non-null report behave exactly as before.

The test should first create "Client C" and read its id from getAll. It then edits that report to "Client D" with "Project B", asserts an OK status, and checks that "Client D" shows up in getAll. Next it posts an edit for id 99999, asserts OK, and asserts that getAll is unchanged from the snapshot taken before. That pins down both that the edit path persists changes and that editing a missing report neither errors nor inserts a new row.